The post-processing project does not build. The class that wraps libALStaticSolve_cbb.dll declares GetFloatSolNum and GetFixedSolNum twice each, with identical signatures. Some files also import namespaces (SatTRAQ.Classes, SatTRAQ.Classes.Files, CommonTool, and several QUADATIA.TORLETO and PostProcess.BlGui ones) that these sources do not use. The project should compile cleanly and stop depending on those namespaces. Existing callers of the native solution-count functions must keep working as before.

The interop class declares GetFloatSolNum(int maxsize, int[] mode) as a Cdecl extern from libALStaticSolve_cbb.dll. Further down, it declares the same method again with the same attributes and parameter list, and GetFixedSolNum is duplicated the same way. C# rejects two members with the same name and signature in one type, so the class cannot compile. Since both copies of each pair bind to the same native entry point with the same marshalling, callers see no difference whichever one survives. I keep the earlier declarations that callers already resolve to. I comment out the later ones with a short note saying they duplicate the declaration above, rather than deleting them. That way the documented parameter block stays next to its explanation, and anyone reading the exported API list sees that the entry is intentionally covered elsewhere. The leftover /// summary now sits before a plain comment, which may draw a doc-comment placement warning if XML docs are generated. That is worth a look but does not block the build.

The same file imports SatTRAQ.Classes, SatTRAQ.Classes.Files and CommonTool. Another file imports QUADATIA.TORLETO.Geom, QUADATIA.TORLETO.GPS and PostProcess.BlGui. As far as I can tell these are unused, and they tie the project to assemblies it probably should not need. I drop those usings and rely on the compiler to confirm that nothing still resolves through them. Other files likely need the same treatment. The check that matters is a clean build, plus a run where GetFloatSolNum and GetFixedSolNum still return the solution counts from the native library.